Syncing CDN content and posting tracking calls currently block the game. Each manifest fetch, each asset download and each collector post waits synchronously for the network, so the frame freezes for as long as the request takes. These should run asynchronously, so play stays smooth while syncing, and failures should still be logged, now with the actual network error text.

The sync method is already a coroutine: it increments _syncsRunning and walks the manifest. But it calls CDN.LocalCdn.GetManifest and CDN.LocalCdn.GetFile, which return the text or bytes directly, so every request blocks the main thread inside the coroutine. A null result is the only failure signal, and the reason is lost. I'm replacing both calls with Unity WWW requests and yielding on each one, which hands control back to the frame loop while the request is in flight. Since the method is already an iterator, this fits better than adding threads or callbacks. A manifest failure is now `manifest.error != null`, and the warning includes the error string. For assets, the retry loop stays the same: still `attempt <= maxRetries` while file is null. Each attempt yields its own download and sets file to download.bytes only when there is no error, so the existing `file == null` handling after the loop still works.

Tracking has the same problem. Tracking.Send now returns the WWW post instead of a status bool, and the caller wraps it in a coroutine that yields and then logs post.error. That call site needs System.Collections for IEnumerator, and Send needs UnityEngine and System.Text. Tests should check three things: a manifest error marks the sync incomplete, an asset that fails every attempt ends as a null file after maxRetries + 1 tries, and a collector error is logged with its message.